When exporting data to the backup file User.db, the export reuses a staging folder that may still hold files from an earlier export. Those leftover files get packed again, so a later export that covers only the crowds can also carry stale recipe and food files. Each export should contain only the files for the parts chosen this time, with their current contents.

In the export branch (the `!isBack` path), the code creates the folder under `DomDataBase.backUpPath + fileexport` only if it does not exist. An existing folder is left as it is. The loop that follows, from 1 to 4, writes the chosen parts into it, and the folder is then probably zipped whole. Anything a previous export left behind is therefore packed again. I will make the export delete that folder recursively when it exists and then always create it fresh. I could instead remove each known file name before writing, but that list would have to track every part the loop can produce and would still miss anything unexpected. Starting from an empty folder is simpler and stays correct. The comment says SchemeImport.xml always goes in, and the loop still adds it to the fresh folder.

The existing export test first exports all four parts and checks the four file names. I will extend it so it then marks the crowd data with `MARK="changed"`, saves it and exports with `exportDate$#$4`, dismissing the dialog. The test should assert that only SchemeImport.xml and crowd.xml are unpacked and that crowd.xml carries the mark. It must restore and save the crowd data in a finally block so later tests see clean data.